When the panda in stage 14 walks to its second spot and is then sent back to its starting spot, the return is not remembered. On reloading the stage the panda should stand at its start position, 11.65, not at the second spot. A test should cover this.

In Panda14, the case that sends the panda back sets UgokiC to 3, clears _ugoki and targets x = 11.65. It never touches DateManager.CharUgoki[14]. That entry is probably set when the panda moves to its other spot and read on stage load to place it. So after a round trip the saved value still says "moved", and a reload probably puts the panda back at the other spot. The fix is to set DateManager.CharUgoki[14] to 0 in that return case, next to the new target. Clearing it at stage load would be wrong, because the saved state must survive a reload.

In StoryTests I add to the existing panda test. I stage with CharUgoki[4] = 1, which the panda's movement probably depends on. Then I tap the panda twice and wait, and assert it is near 8.86. I tap twice again and assert it is back at 11.65. Finally I reload with Stage() and assert it is still at 11.65. That last check pins down the saved state.